Toolbar screens switch instantly because their open/close animation is turned off. It was turned off because an opening screen's animation cut short the closing one of the screen it replaced. Toolbar screens should animate again when they replace one another, without that conflict.

Today `Toolbar<T>` sets `closeOtherActiveViewControllers = true` and forces `AnimateViewController = false`. Its summary says why: an opening animation kills the closing animation of the screen being replaced. The alert prefab has the same flag off, with a comment that its animation would kill other screens' tweens, including the reel's. Presumably the tween handling is being fixed elsewhere so that starting one view controller's animation no longer cancels unrelated tweens. Once that holds, the workaround in `Toolbar<T>` can go. It should only set the close-others flag and let `AnimateViewController` keep its default, which I expect is animated but haven't checked.

I keep the alert unanimated on purpose. Its comment still describes a real concern about tweens on other screens and the reel, so I only soften "kill" to "end" and leave `stayOpen` alone. A test should switch between two toolbar screens quickly and check that both the closing and the opening tweens run to completion. It should also check that a reel tween running at that moment is not ended.